The diegetic menu has to move its event-list dropdown to the current event when playback moves on, but nothing sets a dropdown quietly. Sliders, toggles and input fields already have a way to update without notifying listeners. Dropdowns need the same, so that a display update does not act like a user's choice and feed back into the playback code.

The static helper class handles each control the same way. It keeps one empty event object per control type, swaps it into onValueChanged, assigns the value, then puts the original event back. It covers Slider, Toggle and InputField, but not Dropdown. DiegeticMenuManager.UpdateCurrentEventLabelInfo needs to set eventsList to the current index and then writes the caption from options itself. Without a quiet setter, assigning value would fire the dropdown's change handlers, which probably jump to that event again. While I am in the manager, I am moving the toggle and slider calls from Set to the helper's SetValue, so every control goes through one path.

I will add a static empty Dropdown.DropdownEvent and a SetValue(this Dropdown, int) that follows the existing pattern exactly. Unity's built-in no-notify setters might work too, but I would rather stay consistent with this class than mix two approaches. Like its siblings, the new method has no try/finally, so it restores the listener only when assigning the value does not throw. A test should check three things: setting a dropdown this way changes value, a persistent or runtime listener is not called, and the original listener still fires after a later normal change.